The code refers to the "success" return code under many different names (AllSucc, RETCODE_SUCCESS, SUCCESS, Success, succ, OK, ok, CIRRETCODE_SUCC, 成功). "No encryption" is also spelled inconsistently. Each meaning should have one agreed name, so callers stay consistent and readable, and mismatches are easier to spot.

In the licence-export handler, after MAdapter8041 runs I check mRecvInfo8041.XYM against ERetCode.AllSucc and then write the cdkey with EncryFlag.none. Other callers each use their own spelling of the success value. The matching import handler uses AllSucc and EncryFlag.none too. The Monitor controls and the Designer check-in and check-out code use RETCODE_SUCCESS, SUCCESS, Success, succ, OK, CIRRETCODE_SUCC and 成功. With this many synonyms, nobody can tell at a glance whether they really mean the same value. Two local handlers also write to the wrong reply record. LocalDeal2602 sets mRecvInfo2601, and the 8010 handler fills mRecvInfo8043.

I'll settle on one name each and update every caller, rather than keep the old spellings as aliases, because aliases would let the drift return. Before removing any old member, I still need to confirm in the enum definitions that each one really had the same value as the success code. I also need to find any remaining references elsewhere. I'll point the two handlers at their own records. Tests should check three things. A successful 8041 reply triggers the save path. A plain-text write followed by a read returns the key unchanged. The 2602 and 8010 handlers set their own replies.